The ad wrappers spell the interstitial ad unit identifier as "initerialID" in fields, Init parameters and a log line. In the Unity and Vungle wrappers that same name even holds an app ID. The misspelling makes the code harder to search and read. Every wrapper should use the correct name, "interstitial", with no change in behaviour.

In FaceBookImplemention, Init(bannerID, initerialID) copies the second argument into _initerialID. RequestInterstitial later passes it to new InterstitialAd. The typo makes a grep for "interstitial" miss these spots. I rename the field to _interstitialID and the parameter to interstitialID, and update the constructor call. Init keeps its position and type, so callers passing arguments by position are unaffected. Callers using a named argument like initerialID: would break, so I still need to check callers for that, probably in the ad manager.

The fix is a rename across all the wrappers, not just this file. AdMob, AdBU and Evlanix get the same rename, and AdMob's log text now says "interstitialID". AdUnity and Vungle store an app ID in _initerialID, so there the correct name is _appID, not _interstitialID. A build plus a quick check that each wrapper still hands the same ID to its SDK is enough verification. No runtime behaviour changes apart from the AdMob log wording.